The tests include a check that showing the "NtFound" message key through MessageClass.Show produces a box with the stored text "Not found." and the caption "Unique Master". This check ties the suite to wording kept outside the code. Remove it so message text can be edited without breaking tests.

MessageKeyShowsItsStoredText calls MessageClass.Show("NtFound", "Unique Master") inside Dialogs.Answering for a BrironexMessageBox. It captures the box's displayed text and its title, clicks OK, and then asserts three things: the answer is DialogResult.OK, the shown text contains "Not found.", and the text joined to the title with "|" contains "|Unique Master". The second assertion depends on whatever text is currently stored for the "NtFound" key. Any change to that wording, or to where it is stored, breaks the test even when the dialog still works. That is the only reason I am removing it.

I considered loosening the assertion instead, for example checking only that the text is non-empty. That would still open a real modal box and still depend on the key being present in the store, so it adds little. Removing the whole test is simpler. The other tests in the class, such as the one checking btnProduct visibility, stay as they are. No production code changes. The Dialogs helpers are probably still used by other tests, so they remain in place.